In the drug-scene minigame, the player can still dodge after a later bat has already started its swing. Once any bat begins swinging, a swipe should be refused and the player's pose should stay as it was, the same as it is for the first bat.

Each bat swing is scheduled with DOTweenExtensions.Wait using SwingTime for the current Difficulty. The callback plays SwingSFX and sets the "swing" animation on Bats[0] or Bats[1]. There is a _BatStarted flag that probably gates whether a swipe is accepted, but neither swing callback sets it. That means the moment a bat actually starts swinging never reaches the input check. I still need to look at where _BatStarted is read and where it is reset, to be sure a later bat is covered and not only the first one.

The fix is to set _BatStarted = true at the top of both Wait callbacks, right where the swing begins. I'd rather do that than work out the state from the bat's animation name in the pointer handler, because the flag already exists for this purpose. The test should play the scene and dodge once. It then waits for the next active bat to go idle and then start its "swing", swipes the other way, and checks that PlayerAnim.AnimationName has not changed.